With keep-aspect enabled, a stretched background sprite that is not square comes out distorted. It should scale by the same factor on both axes, using whichever factor makes it cover the whole view, so that it fills the screen without being squashed or stretched.

When keepAspect is on, the code picks the larger of worldScreenWidth / width and worldScreenHeight / height, which is correct: covering both axes and overflowing on the other is what we want. For the other axis, though, it multiplies that factor by a ratio built from width and height. For a 2:1 sprite with the width fill winning, y becomes half of x. The scale factors already work in the sprite's own units, so multiplying by the ratio applies the aspect correction a second time. That is what distorts any non-square sprite. A square sprite looks fine only because its ratio is 1.

The fix is to copy the chosen factor to the other axis, which makes the ratio vector pointless, so I delete it. Both branches need the same fix. The test should use a non-square sprite, such as a 2×1 bounds, with KeepAspectRatio set. It should assert that the x and y of localScale are equal, and that the scale matches the height fill. For a 2×1 sprite that is orthographicSize * 2, probably because the view's height is what forces the cover in the test setup.